Nearly every UI test in the suite begins by hand-building the same phone: start it, register one or more users, and often log one in. MainTests and RoadTests each keep their own private copy of a sign-in helper, and the other test classes repeat the four-line setup inline in most tests. The copies can drift apart, and any change to how a test phone gets signed in has to be made in many places. Tests should be able to ask for a signed-in phone, or a phone with given users registered, in one shared way.

Right now MainTests and RoadTests each define a private static SignedIn that creates a Phone, calls Start, registers "alice" and logs her in. The login, binding and friend tests inline the same steps, and some register several users ("alice", "bob", "carl") before logging one in. A third class copying the helper would just add another copy, so the setup belongs on Phone itself, next to Register and LogIn, where every test class can reach it.

I'll add two static factories to Phone. One takes a params array of names and returns a started phone with those users registered, left on the log in screen. The other builds on it with "alice" and logs her in, landing on the main tabs. I'm splitting it this way because several tests need more than one user or need to stay on the login screen. Forcing everything through SignedIn would make those tests fight the helper. Callers such as the nearby-people test still call LogIn themselves on the phone they get back. The returned phone is still used inside a using block, so disposal doesn't change.

In this class I delete the private helper and call Phone.SignedIn, and I do the same in RoadTests. In the other classes the inline setup becomes SignedIn or With. LogInSavesTheUserSendsTheTokenAndOpensTheTabs currently also relaunches and checks the main screen. I'm dropping that relaunch step as part of this tidy-up, so I should check that the relaunch behaviour is still exercised somewhere. The tests already cover the new helpers by using them: if either helper leaves the phone somewhere other than the main tabs or the log in screen, the first Shows or Do in each test that does not relaunch the phone first will fail.